The truck history lookup filters truck activities by comparing the action type against the bare integers 1 and 2. That is hard to read and breaks silently if the enum values ever change. The filter should say plainly that it selects received and returned activities.

In TruckService, the history query reads from _truckActivityRepository for a given truckId. It keeps rows where ActionType, cast to int, equals 1 or 2, then sorts by CreatedTime descending. The magic numbers hide the intent. If someone reorders or renumbers the ActionType enum, the filter would quietly pick up the wrong activities. I'll compare directly against the named members ActionType.Received and ActionType.Returned. That needs a using for Lada.Framework.Data.Enums.

I still need to check that Received and Returned really have the values 1 and 2 today, so the behaviour stays the same. Dropping the int cast should still translate cleanly in EF Core, since enum comparisons map to the stored column. A test should seed activities of several action types for one truck, plus activities for another truck. It should then assert that only the received and returned entries for the requested truck come back, newest first.